In the services category screen, names are misleading. The collection of medical categories loaded from the API is held in a variable called services, and the tap handler for a category tile is named PackageSelected. Rename both so they describe categories, because the wrong names confuse anyone reading or wiring up this view.

Today setCategories shows a waiting popup and awaits _apiServices.GetMedicalServiceCategories(). It puts the result in a local called services, and if that is not null it assigns it to listCategories.ItemsSource. The data is ObservableCollection<MedicalCategoriesWithServices>, which is a list of categories, so I'm renaming the local to categories. The tap handler reads the tapped Frame's BindingContext as a category, yet it is called PackageSelected, which is probably left over from a package screen. I'm renaming it to CategorySelected. Behaviour stays the same: the null check, the ItemsSource assignment and the popup handling are untouched.

The handler rename can't stop at this file. The grid template's XAML probably wires the tap gesture to PackageSelected by name. That reference has to change along with the method, or the page will fail when it loads or the XAML compiles. I still need to check for any other callers. A test only needs to confirm that the page builds and that tapping a category still runs the handler.